Tile animations and alien upgrades misbehave. When a tile is told to stop animating and show a still frame, the running animation keeps playing and can overwrite the still frame. Aliens already at the top tier, ALIEN_08, are treated as upgradeable even though there is nothing to upgrade them to. Converting a tile into a day mine does not always set it up as a proper mine. The fruit power should upgrade exactly one neighbouring alien. Stopping an animation should actually stop it, the top tier should be final, and mine conversion should be reliable.

When a tile must drop its animation, the current code sets m_isAnimationDone and calls StopCoroutine("playTheAnimation"). Every place that starts that coroutine passes the IEnumerator from playTheAnimation(...) straight to StartCoroutine: the plain animation start, the fly-tail path with its 0.2f delay, and the random idle animation in the checking loop. In Unity, stopping by string only affects coroutines that were started by string, so this call probably does nothing. The old animation keeps stepping frames after the still frame is shown. I'll keep the IEnumerator in a new field, m_aniRoutine, assign it at each of the three starts, and stop that exact instance. Switching every start to the string form would also work, but it loses the optional arguments (delay, the random flag), so keeping the handle fits better. One catch: the stop only runs when m_isAnimationDone is false, and only the plain start sets it false just before starting. I need to check that the other two paths clear it too, probably inside playTheAnimation. Otherwise their routines never get stopped. Also, a new start overwrites the handle, so an animation that is still running when another begins can no longer be stopped.

The upgrade check accepts any type from ALIEN_01 through ALIEN_08 inclusive. ALIEN_08 is the end of the range, so upgrading it would step past the last alien. Making the upper bound exclusive leaves ALIEN_01 to ALIEN_07 upgradeable and ALIEN_08 final.

convertToMine writes m_type = MINE_DAY and then calls setupTile(m_type). That means setupTile sees the new type already in place. If setupTile compares against, or cleans up based on, the current m_type, the old state gets skipped, which is probably why mine conversion sometimes comes out wrong. Passing MINE_DAY and letting setupTile assign m_type itself fixes this. The method still returns m_type, which should then be MINE_DAY; I'll confirm that setupTile really assigns it.

Along with this, the fruit highlight loop in the board system needs to stop after the first valid neighbour, and the bug-idle check there should use originDirection. A test should put ALIEN_02 both left of and above the target. It should assert that the left one becomes ALIEN_03 and the upper one stays ALIEN_02, and ideally also that an ALIEN_08 neighbour is never chosen.